The registry-settings panel has misspelled identifiers. The "确定修改" button is named BtnEidtReg and the first registry-path field is _reg1_oepnSubKey. These typos make the code harder to search and easy to mistype. Spell them correctly everywhere, including in the tests that locate the button by name.

The panel's designer code creates a Button whose field, Name property and Click handler all use the misspelling "Eidt". The code-behind holds the first registry path in _reg1_oepnSubKey, while its siblings use _reg2_openSubKey and so on. This is purely a naming fix. Behaviour stays the same: the same location, size, text, TabIndex and handler body. The rename has to stay consistent across the designer field, the Name string, the Click wiring, the Controls.Add call, the handler method and every use of the path field.

The test is the part that is easy to miss. It looks the button up by its runtime Name string through Harness.Find<Button>(form, "BtnEidtReg") in two places. A compiler rename won't touch string literals, so both lookups have to become "BtnEditReg". Otherwise the tests break when the lookup fails. Other tests or callers that search for the old string probably need a grep too. After the rename, the existing assertions should still pass unchanged: "修改成功！" on success, and a message starting with "修改失败！" once the LanmanServer key is deleted.